When a second blast spawns while an earlier one is still growing, the earlier blast's size is disturbed. It jumps back to a tiny size or takes on the newcomer's size, so its growth stutters and cubes are caught by the wrong radius. Each blast should grow and hit cubes at its own size, whatever other blasts are doing at the same moment.

Today sc_ExplodeRange keeps its size in one static, rangeScale, which every instance shares. Awake sets it to 0.08, so each new range resets the growth of every range already on screen. A power ball sets it to 6 for all of them. In the cube script, the blast check multiplies blastRadius by that same static for every range tagged ExplodeRange. So a cube near a small, young blast can be judged against another blast's size. The chain rule for type 2 also reads the static, and its comment admits that a new range would reset the shared value. The fix is to give each range its own scale field and have the cube read that range's scale through GetComponent. I keep the static because sc_Burst2 reads it when it spawns to size its particles. Sparckle sets it from the sparkling range's scale just before that use.

On the cube side, I keep the scale of the range that hit it in a field, hitScale. Explode can then still skip spawning a chain range when the blast that caused it is a power blast, that is, when its scale is above 2. The loop overwrites hitScale for each range it checks, but it returns once exploded, so the value left behind belongs to the hitting range. This depends on Hit running Explode synchronously, which I should still confirm. The test should spawn a lone blast, record its localScale after a fixed wait, and then spawn a second blast partway through a fresh one's growth. The fresh blast should reach that same scale at the same age.